When a station such as 10002 is upgraded from the level-up screen in the middle of a level, the station in play afterwards should be at its new level and hold exactly one item. This needs a regression test so a mid-level upgrade can never leave it empty or with extra items.

Upgrading a station mid-level goes through several steps. GameUI's OnLevelUpClick opens LevelUp. The StuffIcon's OnIconLvUpClick on the 10002 entry asks for confirmation through ConfirmUI, and closing LevelUp returns to play. Each step can touch the stuff bindings that GameUI.stuffMgr keeps. The risk is that the binding for the upgraded station is rebuilt or refreshed without its item list being reset to match the new level. That would leave zero items, or the old item plus a new one. The upgrade path probably needs a look to confirm which binding is refreshed and when.

The test pins the whole user path rather than calling the data layer directly, because the problem lives in how the UI steps combine. It starts the world, plays for a while, and grants 100 of item 201 so the upgrade is affordable. It upgrades 10002, confirms, and waits for the animation before and after closing LevelUp. Then it asserts that DataManagerFood reports level 2 for 10002 and that the single binding for stuffId 10002 has an item count of exactly 1. Using Single also catches a duplicated binding.